The partner screens have test coverage for several jobs, but nothing checks activating a bond (jiban) on the bond page. A player who has the comrade in the handbook record should see the "Old comrades" bond offered for activation, with its diamond cost. Pressing activate should play the effect and then send the request. The server reply should mark the bond active on the hero and show the bond display. That display should close on a tap. Without a test, regressions in this paid flow go unnoticed.

The fixture already drives the partner UI: it pushes packets with PushHero, opens pages with OpenHero, clicks widgets, scripts server replies through m_Game.Server.Replies, and finishes with CloseAllTo back to ui/uipartner_main.xml and ui/uipartnerlist.xml. The preceding test follows this pattern for opcode 6170. Nothing exercises the bond page, job 19. Bond activation depends on the handbook record (push 5668) containing the comrade, so the test must set that up first.

I will add BondIsActivated. It pushes SC_GetHandBookData with Record=[20001] and waits until RolePartner.m_listRecord contains 20001. It scripts a reply to 6178 that echoes uuid and yfid back as SC_PartnerYuanfen, then opens btnjiban. On the page I check the title "Old comrades", the cost text "#c66cd00100", and the activate label from StringManager.GetString("JIBAN_ACTIVE"). The effect plays before the request goes out, so I cannot expect the packet right after the click. I record Server.Received.Count first and use RunUntil with WaitFor(6178, 0, from). That way an earlier 6178 is not counted, and the wait covers the effect delay. I then check that the request's yfid is 2200101.

After the reply, the hero's yflist should contain 2200101 and ui/uipartner_jiban_show.xml should open. The activate button should be hidden, and txt_attr1 should end with "+10.00%". The show panel closes on a tap: TapAt(600f, 710f) is probably outside its content, and I'll confirm that. The test then waits for the panel to go and unwinds with CloseAllTo as the others do, so later tests start clean.